When an upload's page feed (feed folder) result includes an error with no detail entries, processing that result fails. Every row is rolled back and DB_ERROR is returned. Such an error should instead be recorded normally, with its code left as it is.

Inside the loop over item.value.error, the code switches on error.detail.Select(n => n.requestKey).First() to decide how to rewrite error.code, for example "D0001" to "210125" for "feedFolderName". If detail is empty, First() throws InvalidOperationException. If detail is null, as when the API omits it entirely, Select throws before First() is ever reached. Either exception lands in the catch block, which rolls back every row and returns DB_ERROR. The reason is one missing optional field on a single error.

A null requestKey already falls to the default case and leaves the code unchanged. That is the right outcome for a missing detail too, so I use error.detail?.Select(...).FirstOrDefault(). It covers both null and empty without a separate Any() guard or a try/catch around each error. The ad-add result path in the sibling file needs the same treatment, and it also needs a null check on detail before logging it. A test should pass an error with no detail and assert NORMAL_TERMINATION rather than a rollback.